The move that wins a game is never counted. When a game ends, the moves counter shows 0 and the final score and high score skip that move's one-point cost. The winning move should count like any other move, so the final statistics are correct.

Today, when a selected card is moved in PlayingCard, the code calls selectedCard.Move(where) and only afterwards sets MovesMenager.add = 1. If that move completes the game, the win is probably handled inside Move, before the flag is set. So the winning move adds nothing to the move count or the score penalty. The existing test even records this: its comment says the game ends before the move is counted, and it expects a score of 1100 with 0 moves. The fix is to set MovesMenager.add = 1 before calling Move, so the count is already pending when the win is detected. I prefer this to adding special handling in the win path, because it keeps one place where moves are counted. I still need to check that nothing between setting the flag and the end of Move clears it, or counts the move twice for a non-winning move.

The GeneralTests win scenario should then expect 1 move and a score of 1099, meaning 1000 + 100 − 1. The high score shown after clicking Menu should also be 1099. The wins count, the streak and the disabled Continue button stay the same.